Two registration messages each write the same long sequence of user fields inline, in the same order, after a leading 5. If a field is added or reordered, both copies must be edited in step, or the messages drift apart. I want the user record packed in one place.

Right now this message builder writes 5, then the user's ID, name and login strings, region and country IDs, address pieces, Zip, postal code, phone and e-mail. It uses writer.Write for numbers and BinaryBuffer.PutStringHL for strings. Another message builder repeats the identical block and then appends the registration date. Nothing enforces that the two copies match, so that is the fragility I'm fixing. I'll move the sequence into the user record class as an internal Pack(BinaryWriter) method. That keeps the field order next to the field declarations, and that file then needs System.IO and HLUtilities.

The leading 5 stays in each caller because it belongs to the message, not the record. The date fields stay in the other builder for the same reason. Both call sites switch to user.Pack(writer). A test should check that the packed bytes are identical to the old inline output for a fully populated user, including empty strings.